Two small spots carry needless indirection that makes them harder to read. The closing-axis check in the structural grid service filters its axis collection by type although every element is already a grid axis. The title-block revision resolver builds a temporary variable only to return it straight away. Simplify both without changing behaviour.

In StructuralGridService, the check for an existing closing horizontal axis near MaximumY runs OfType<GridAxis>() over axes before calling Any. The filter only makes sense if axes can hold something other than GridAxis. The lambda reads Direction and PositionMeters directly, so the collection is probably already typed as GridAxis and the filter is dead weight. I need to confirm the declared element type. If it is a base type, the cast is doing real work and must stay. Otherwise I drop it and leave the predicate as it is: the Horizontal direction test and the 0.000000001 tolerance against request.Bounds.MaximumY.

In TitleBlockBindingResolver, the revisions local exists only to be returned. Returning the query expression directly is the same thing. The filter on AffectedSheetIds, the ordering by Date then Designation, the projection and ToArray all stay, and so does the fallback to context.Sheet.Revisions. The existing tests should still pass: one for the closing axis at span 10 with spacing 4, none at span 8, and one for revision ordering and sheet filtering.